Several form event handlers still carry names the designer generated for other controls. Examples are btnSalvar_MouseHover and btnSalvar_MouseLeave on btnSelecionarTodos, button1_* on btnDesmarcarTodos, and checkBox1_CheckedChanged on ckbHabilitarBackup. This misleads anyone reading the code, and comments have to explain the real wiring. Every handler should be named after the control it serves, with no change in behavior.

In this form, the hover and leave handlers that show and hide lblSelecionarTodos are named btnSalvar_MouseHover and btnSalvar_MouseLeave, but the designer attaches them to btnSelecionarTodos. The ones that toggle lblDesmarcarTodos are button1_MouseHover and button1_MouseLeave, and ckbHabilitarBackup's CheckedChanged goes to checkBox1_CheckedChanged. The names probably stayed behind when the controls were renamed or the handlers were reused. Three of them need a summary comment just to say which control they belong to. I'll rename them to control_Event, the designer's own pattern. Once the names say it, the "Wired in the designer to…" notes are redundant and go, but the note that the user and password boxes start disabled stays. The bodies don't change.

Renaming leaves the designer's += subscriptions in InitializeComponent pointing at old names, which will not compile. Each subscription has to move with its handler, and I'll do the same cleanup in the other forms that have button1_Click, button2_Click or BtnFechar_Click handlers. In the schedule form there is an empty btnFechar_Click next to btnFechar_Click_1. I need to check which one the designer subscribes before merging them into one btnFechar_Click that closes the form. The build is the main check. A quick manual run should confirm the hover labels, the backup check box and the close buttons still work.